Several UI test classes each repeat the same steps to open the program's UI at a given page: open it, wait for the dashboard, then navigate to the path. Several also keep their own copy of a "press the last button with this text" helper. The copies can drift apart, so the tests should share one way to do both.

In the device job tests, the helper that opens a page calls ProgramUi.Open, waits up to ten seconds for the URI to end in /dashboard, then calls nav.NavigateTo(path). The file also has a private static Press that clicks the last button or input[type=button] whose trimmed text or value matches. PageTests and ImportExportTests repeat the same open-and-navigate steps, and PageTests has its own Press. The dashboard wait comes first because the program shows the dashboard before anything else.

I'll move both pieces into the shared ProgramUi as public static helpers. One opens the UI and then goes to the requested path. The other is the Press helper, with the same "last match" rule, since a modal's buttons come after the page's. Here, the open helper takes the path, and the caller discards the NavigationManager it gets back. Existing Press(page, "…") calls keep working through a static using of ProgramUi. PageTests keeps its own wait for the target path and its error-page check. Behaviour should not change, so the existing device job tests passing unchanged is the check.